Reading the scale over the serial port is unreliable. The weight and reading labels are written straight from the serial data handlers, which can raise cross-thread errors or leave the form stuck. When several characters arrive together, only one is read per event, so readings arrive late or are lost. Choosing "ninguno" for stop bits makes the port setup fail. A short burst of data at the start of a stream throws an out-of-range error. The scale should update the quantity and reading labels reliably, with any stop-bit option and without crashing on partial data.

The serial handlers here probably run on the port's background thread, yet they assign t_cantidad.Text and t_lectura.Text directly. Only the final step, poneTextoBascula, is marshalled through this.Invoke. WinForms does not allow control access from another thread, so these direct writes can fail or misbehave. There is also a throughput problem. The character-by-character branch calls serialPort1.ReadChar() once per event, so if "1.250\r" arrives in one chunk, most of it waits in the driver until later events that may never come.

For the threading, I will marshal each UI write with BeginInvoke rather than Invoke. Invoke blocks the serial thread until the UI thread runs the delegate. If the UI thread is busy closing the port, which is what serialportpendingclose guards, the two threads can end up waiting on each other. BeginInvoke only posts the work and returns. The catch is that the delegate runs later. Globales.m_basculastring is cleared right after a reading completes, and informacionbascula and infobascula keep changing, so I copy each value into a local such as peso or lectura before posting and let the delegate use the copy. In the ReadLine branch I wrap the whole existing try block, including the m_recibidos counting, in one posted delegate so it runs on the UI thread as one unit. The existing poneTextoBascula Invoke stays as it is.

For throughput, the single read becomes a loop that continues while serialPort1.BytesToRead > 0, with the same rule inside: digits and '.' are appended, and any other character ends the number if the buffer is non-empty. Consecutive separators still do nothing. A number split across two events still works because the partial text stays in Globales.m_basculastring between calls.

Two smaller faults come along. The "ninguno" case sets StopBits.None, which SerialPort rejects with an exception, so I map it to StopBits.One, the nearest valid setting. In the buffered handler, infobascula.ToString(infobascula.Length-10, 7) throws ArgumentOutOfRangeException until at least 10 characters have accumulated. So the handler returns early when the length is below 10 and waits for more data instead of throwing. The comment above that code needs to say so. The debug File.WriteAllText calls stay unchanged.

Tests should cover several cases. Feeding "1.250\r" in a single event sets the quantity to 1.25. Two readings in one chunk both get processed, and the last one shows. A number split across events still comes out whole. Fewer than 10 buffered characters produce no exception and no label update. Configuring "ninguno" opens the port without an exception. Closing the port while data is still arriving should not hang the form.